The touch-pad test builds its own pad: it creates a "TouchPad" object with "A", "B", "C", "D" and "R2" buttons and a joystick controller. It therefore never exercises the pad the game scenes actually provide. The test only checks that button A sets a skill id. It should drive the scene's real touch pad, confirm that a skill button spends MP, confirm that repeated A touches hit a monster, and keep the angry-mode check.

Right now touchPadShowsSkillIconsGreysWhatMpCannotPayAndAttacks makes a root GameObject, a "Pad" child, five buttons that each carry EasyButton and EasyTouchInputController, and an EasyJoyStickController on the root. Everything after that runs against this hand-built tree. Pressing A only asserts skill_id "10100". That proves a button reaches SkillSequenceAction, and nothing more. It doesn't show the shipped pad is present and wired up in a loaded fight, and it doesn't show an attack ever lands.

I'll have the scene setup hold "MobileModePanel" alongside HpPanel and LoadingPanel in MainScene and ArenaScene. The test can then call GameObject.Find("MobileModePanel/Pad") and keep its Transform, so the lookups become pad.Find. For a skill I press B and assert skill_id and mp as one tuple, ("10101", 2). mp was set to 12 before the step, so this pins down the cost as well as the id.

For attacking, a single press right after the fight starts may fire while nothing is in range. So I run 2 seconds, collect the MonsterControl components tagged "Monster", and then loop up to 600 steps. Each step presses A with a true value on every twelfth iteration (the comment calls this a touch every 0.4 s). The loop stops as soon as any monster's hp drops below maxhp, and I assert exactly that. The cap keeps a broken attack from hanging the test.

The R2 angry check stays as it is. I'll also add a "touch PATH" console command that presses a named object, waits, and releases it, so the same pad can be poked by hand.